The authorization handler that merges a user's group grants into their own access privileges no longer builds against the current user-relations API, because each related group is no longer typed as a security object. Group privileges need to combine again as before.

The handler loops over objUser.GetRelations(true) with an implicitly typed loop variable and reads groups.ID to load each group's privileges through GetApplicationUserPrivilege. It then combines them via _privilegeService.Value.CombinePrivilege, using an empty set from LoadPrivileges for any missing side. If GetRelations probably now yields a non-generic enumeration, or a broader element type, the implicit variable becomes object and groups.ID no longer resolves. I want the element typed explicitly as ISecurityObject in the foreach declaration, so the loop casts each element and the rest of the body stays as it is.

I prefer this to changing GetRelations' return type or adding a Cast call. It is the smallest local fix and matches how foreach already casts. The catch is that an element that is not an ISecurityObject throws at runtime instead of failing the build, so I still need to check what GetRelations really returns and whether other callers need the same treatment. A test should check that a user in several groups ends up with the combined privileges, and that a user with no groups keeps only their own grants.